The comments above the tests in BagTests open with an internal "J18" tag, as in "J18 bulk use" or "J18 compound". That tag means nothing to someone reading the tests. Each comment should start straight with what it describes, like the energy potion, ItemUseConsume, bulk use or compound. This keeps the test descriptions readable without anything else to look up. Test behaviour stays the same.

The test methods in BagTests (UseAndSell, ExpPotionOnAHero, BulkUseOpensEachChest, CompoundFromTheBag) each have a short prose comment. Each comment begins with "J18" and sometimes a parenthetical or subtopic, such as "J18 (ItemUseConsume):", "J18 bulk use:" or "J18 compound:". The label is an opaque grouping marker. The rest of each sentence already says what the test checks. I drop the prefix and keep the meaningful part. "(ItemUseConsume)" becomes the lead "ItemUseConsume:". "bulk use" and "compound" become capitalized leads "Bulk use:" and "Compound:". The first comment simply starts with "An energy potion…".

This touches only comments, so the [Fact] methods, their assertions and the Client calls stay exactly as they are. Nothing new needs a test. Other files in the project probably carry the same prefix in their test comments, and they need the same treatment so the style stays consistent. I should search the project for remaining "J18" occurrences rather than assume they are all gone.